The same "find the pending dispatch order for this type, source site and destination site, or create and save one" logic is copied into three views. Copies can drift apart, so it should live in one place on the dispatching model, with unchanged behaviour.

Three views each run the same block. They query dbcontext.dispatchings for a row with etatdispatchingid == 0 and matching typeid, siteid and siterecepteurid, and take FirstOrDefault. If nothing comes back, they add a new dispatching with those three fields, call SaveChanges at once so the generated dispatchingid can be used for the detail lines, and take the EntityEntry's Entity. The only differences are the variable names for the sites. I'm moving this into a static method on the dispatching model that takes the context, type, source and destination. That keeps the exact query and the immediate save. The nearby number-generating static methods in the same class suggest this is where such helpers already go. Each call site shrinks to one line, and the ChangeTracking using can go from two of the views.

I need to watch the argument order. One view passes rr.siteid as the source and its own siteid as the receiver, and a swap there would silently pick the wrong order. One caller runs inside an explicit transaction, and the SaveChanges inside the helper still runs on that same context, so that call probably stays inside the transaction as before. A test should check two things. An existing pending order is returned without inserting anything. When none exists, exactly one row is saved with a non-zero id.